The Android app's code carries a scattering of confusing or misspelled names, and they make every screen harder to read. The shared screen-height setting is called `HeighthInDp`, so every file that touches it repeats the typo. Placeholder names such as `activity2`, `sManage01`, `LoadWebPage2`, `monkeyId`, `iBeenBeaconDistence`, `op` and `GlobalDogsAapter` say nothing about what they hold. The goal is to rename these consistently across the Droid project so the names describe their contents and are spelled correctly, with no change in how the app behaves.

In this activity, the two session-expired alerts' "Sluiten" handlers and `BtnChangePwdClicked` each build an `Intent` into a local called `activity2`. That name is misleading because the value is an intent, not an activity. The apply-changes button is fetched into `sManage01`, which hides what it is for, even though its resource id is `btnApplyChanges`. The bottom tray's `TopMargin` is worked out from `AppSettings.talreDex.Item.HeighthInDp`. That property is misspelled where it is declared, so every caller has to repeat the typo.

The locals are simple: `activity2` becomes `intent`, and `sManage01` becomes `btnApplyChanges` to match its resource id. Both are scoped to their method or lambda, so nothing outside is affected. The property is different because it is a public static member shared across the project. Renaming it to `HeightInDp` means updating the declaration and every reader and writer in the same step. That includes the login screen that assigns it, the barcode helper that derives `BarHeight` from it, and the other activities that compute tray margins. A compatibility alias keeping the old name would only preserve the typo, and this is internal app code with no outside consumers that I know of. So I would rather do the clean rename and let the compiler find any caller I miss.

In the same pass I want to fix the neighbouring names of the same kind: `LoadWebPage2`, `monkeyId`, `iBeenBeaconDistence`, the `op` parameter, `_badge`, and `GlobalDogsAapter`. For `GlobalDogsAapter`, any adapter code that references it still needs a look. None of this should change behaviour: the margin arithmetic, the alert text and the navigation targets stay exactly as they are. There is no real logic to test, so a clean build of the whole Droid project is the main check. After that, a quick manual pass should confirm that the tray still positions correctly and that the session-expired and change-password flows still open the right activities.